In Mini Poker, choosing the first bet option makes the spin check reject the bet as if nothing were chosen. The balance check also compares the player's Zen or Gold to the option's position, not to what the option costs, so a player short of the real price can pass. After the game resets, a request can go out with no bet chosen. A bet should count as chosen only when the player picks one, the first option should work, and the price should be checked against the balance.

curentValueQuay holds the index of the selected bet option, not an amount. Today the check for each currency treats anything above 0 as chosen, so index 0, the first option, always fails. It then compares Mine.Zen or Mine.Gold to the index itself, which is almost always true and never checks the real price. The reset code sets the value to 0, which is the same as the first option, so "nothing chosen" cannot be told apart from "first option chosen". The roll path tests curentValueQuay >= 0, which is always true at the moment, so a request goes out even when nothing was picked.

I could keep 0 as "unset" and shift the indexes by one, but then every selection button and the value sent to the server would need to change too. Using -1 as the unset value is smaller. The reset sets curentValueQuay to -1, both currency checks accept >= 0, and the roll guard that already tests >= 0 starts to mean something without any edit. For the price, option i costs 100 * 10^i Zen or 1000 * 10^i Gold. I cast Mathf.Pow to long before multiplying so the comparison is done in long against the balance. The roll still sends curentValueQuay as MONEY, so I am keeping the index on the wire. I should probably check that the server reads it as an index.

Anything else that reads curentValueQuay before a bet is chosen probably needs a look now that it can be -1, for example code that uses it as an array index or shows it on screen. A test should cover these cases: index 0 can spin when the balance is enough, a balance below the option's price is refused even when it is larger than the index, and no roll request is sent right after a reset.